The "units set" status message, shown after the units of measure are successfully set on the device, has its translations hard-coded in a switch on the language ID. The text should come from the project's shared localization so it stays consistent with the other translations and is easier to maintain.

When the unit-setting result is true, the code switches on Globals.ApplicationPreference.mnID_Lingua. Cases 2 to 5 hold English, French, German and Spanish strings, and the default case holds Italian. The chosen string goes into StatusText, and then PanelConferma is shown. The texts are not even parallel: the English and Spanish ones say the setting is done, while the French and German ones only name the action. Other screens probably already go through I2.Loc, so this switch works outside the shared translation system. I'll replace it with a single call to I2.Loc.LocalizationManager.GetTranslation using a term named UnitaImpostateDispositivo.

The term still needs a look. If it is missing from the I2 source, the label may end up empty or show the key. Each language, including Italian, also has to be filled in for that term. I'll also check that I2's current language follows mnID_Lingua the way this switch did. The false branch and the panel activation stay as they are. A test should set each language and confirm that StatusText shows the matching translation after a successful result.